The 得意先数量期間単価マスタ condition class is out of step with the other Integration condition classes. Its name setters test for an "unset" operator and pick a partial-match default using names that differ from the shared vocabulary the rest of the Integration layer is moving to. The class also does not declare the common business-entity interface. It should use the same operator names and interface as its sibling conditions, so that every condition is handled uniformly and the project builds consistently.

Today the setters for KikanTankaMei, TokuisakiMei and SyohinMei all follow the same pattern. They trim the value. If the field's operator still equals WhereQueryOperator.InvalidOperator, they switch it to WhereQueryOperator.PartialMatchWord. The sibling conditions are being moved to one set of names: None for "no operator chosen yet", Like for partial match, LikeMatchForward for prefix match, and Equal for equality. So this class has to follow. The mapping here is InvalidOperator to None and PartialMatchWord to Like. I'm keeping partial match and not switching to prefix match, because the meaning of each default must not change. Only the name changes. The rule itself stays the same: the default applies only while the operator is unset, so an operator chosen earlier is never overwritten, and assigning an empty string still marks the field as used.

The class also gains IBusinessEntityBase next to BusinessEntityBase, the same as the other conditions. Other setters in this file that compare against the old sentinel probably need the same rename, and I should search the whole file. A test should check three things. Assigning a name to a fresh condition sets the operator to Like. Assigning a name after setting an explicit operator leaves that operator alone. A null value becomes an empty string and still sets Like.